Every place that prints the bonus pension (BonRente) has to cast the extended enum value BT_EnumVersicherungssummeOderLeistungErweitert.Bonusrente to the base enum type before passing it to GetVersicherungssummeOderLeistungWert. The casts are noisy and easy to get wrong, and we want these calls to read cleanly.

Right now the BonRente lookup for the main insurance casts BT_EnumVersicherungssummeOderLeistungErweitert.Bonusrente to BT_EnumVersicherungssummeOderLeistungBasis before passing it to GetVersicherungssummeOderLeistungWert with monthly payment frequency. The comment above it even explains the cast, which shows it is a workaround rather than intent. The same cast pattern appears in the other print classes, across several payment frequencies. Along with it come other redundant casts, such as the BT_Produkt cast around GetKrankenProdukt, the BT_Partner cast around BT_Person, and the BT_EnumItem casts on ArtID.

I want to pass the extended value directly. This depends on GetVersicherungssummeOderLeistungWert accepting it, either through an implicit conversion or an overload. I still need to confirm that in the enum types. I am not adding another cast helper. The lookup semantics must not change: the same key, the payment frequency each call site already uses, and the same "N2" formatting.

A test should check that the printed BonRente value is the same as before for a contract with the Bonusrente_10 surplus use.

Nothing in this step touches the comment above the call, and it still says the value is cast to the base type. It probably needs rewording once I confirm how the call resolves.